The schema converters rebuild tables by copying rows into a new table, dropping the old one and renaming the new one. Around each rebuild they call two trigger helpers named `RedirectTriggers_1` and `RedirectTriggers_2`. The names only say "first" and "second". They do not say what each step does, so readers depend on comments to know which call belongs before the drop and which belongs after the rename. I want both helpers to have names that state their role, used the same way in every converter, with no change to conversion behaviour.

Each table rebuild in the C4-to-C5 converter follows one pattern. It creates the new table and copies the rows. Then it calls `ProjectConverter.RedirectTriggers_1(command, "<Table>", cancellationToken)` and keeps the returned text. It runs `DROP TABLE` and renames the new table to the old name. Finally it passes the text to `ProjectConverter.RedirectTriggers_2`. Account, Category, EntityLink, Keyword, Library, Location, KnowledgeItem, Periodical, Person, Publisher, Reference, Role, SeriesTitle and TaskItem all repeat this. Other converters in `ProjectConverter` and in the `ZenlaNia.Citavi.Persistence` code use the same pair, some with a cancellation token and some without.

The problem is the names. The `_1`/`_2` suffixes carry ordering and nothing else. The real contract sits in comments: the first call must run after the copy and before the drop, while the old table still exists, and it captures trigger text. The second must run after the rename and replays that text onto the table that has the old name again. "Redirect" does not describe either step. Names that say the first takes the triggers away and the second puts them back would make the ordering clear without a comment, so I am renaming them to `DropTriggers` and `RestoreTriggers`.

I considered a bigger change: one helper that wraps the whole capture, drop, rename and replay sequence. The call sites argue against it. Some drop a cascade trigger first so it is not captured. Some create an index between the rename and the restore. Some use `UpdateTableStructure` instead of explicit SQL. A single wrapper would need hooks for all of these. A rename keeps every call site's ordering exactly as it is and carries no behavioural risk.

Before settling on `DropTriggers`, I need to check the body of the first helper to confirm that the name is accurate, meaning it really removes the triggers it reads (or leaves that to `DROP TABLE`), and does not just query them. If it only reads, the name would mislead and I would pick something else. The return value is still the trigger text handed to the restore step, so the variable names `triggerText`, `triggersText` and `accountTriggerText` can stay. The helpers seem to have variants with and without a `CancellationToken`, since both call forms exist. Every overload, or the optional parameter, has to be renamed together. Otherwise the build breaks or some callers silently bind to a leftover old name.

Beyond the call sites in this converter, the definitions in `ProjectConverter` and every caller in the other converters change too. That includes the Annotation, Category and KnowledgeItem rebuilds and the EntityLink structure update. The comments that name the helpers also need updating: "DropTriggers must run after the copy and before DROP TABLE", "replayed by RestoreTriggers", and the note that the cascade trigger is dropped explicitly so `DropTriggers` does not capture it. The "Query and redirect triggers" comments here can stay. I should also search the whole project for the old names, including any string-based references or logging, so nothing still points at them.

Behaviour should be identical, so tests need to confirm the rename changed nothing. A conversion test on a database with user triggers on a rebuilt table, for example Category or KnowledgeItem, should show the triggers present and firing after conversion. The rebuilt indexes and the version stamp should come out the same as before. A build with no references to the old names covers the rest.